In the custom fields dialog, typing a new value over an existing project text field (one with no dropdown list) and pressing OK does not keep the new text; the old value comes back. Edits to plain text fields should be saved like any other change.

When the dialog fills the CustomData grid, it reads each field's stored value with GetCustomValue and writes it into both Cells[1] (the visible value) and Cells[4]. Cells[4] looks meant to hold the underlying stored value for dropdown fields, where Cells[1] gets swapped for the matching entry's Name. For a plain text field, though, Cells[4] is filled too. The save path probably prefers Cells[4] when it is present, so it writes back the original value and ignores what was typed into Cells[1].

I could change the save logic to compare the two cells, but the cleaner fix is to fill Cells[4] only when a dropdown entry is actually matched, that is, right after Cells[1] is set to fv.Name. Text fields then carry their value in Cells[1] alone. Dropdown fields whose stored value matches no entry also leave Cells[4] empty now, and it still needs a look whether the save code handles that. A test should set Text1 with a title and enabled flag, store "Acme", type "Globex" into the grid cell, press btnOK, and assert that the project holds "Globex".